Several test classes in Programmer.Tests each keep their own private copies of the same small helpers. These cover finding a named control, invoking a non-public event method by reflection, waiting for a modal dialog, building a CAN frame, and opening a second embedded MySQL client through Activator. The copies have already drifted apart in signature and behaviour, and each new test file adds another. I want each of these done in one place that every test class uses, with no loss of what the existing tests check. That keeps the tests shorter and makes fixing a helper a one-place change.

Today this test class carries its own Find<T>, which casts the single deep match from Controls.Find. It also has a private Frame that builds a CanMess with Extended = "29" and copies the bytes into AlterData. To fire the list's double-click it calls Control.OnDoubleClick through reflection with BindingFlags. When it needs a database it loads Mysql.EmbeddedMysql and Mysql.MySqlDatabase by name from the DataBase assembly and builds them with Activator.CreateInstance. The other test classes repeat the same pieces. The data-control tests have their own Find, a WhenDialogShows and a reflective DataControlChange call, and build the turbocopy client the same Activator way. The parameter tests use inline Controls.Find(...).Single() and a reflective handler call. The database-tab tests have Find, Raise and a WhenDialogShows that returns the shown form.

The cause is plain copy-and-paste between test files, and the copies already differ. Raise looks up the method by name and by the argument's runtime type. The other reflective calls look it up by name only. One WhenDialogShows returns a Form[] and keeps its handler in a field so Dispose can unhook it. The other returns nothing. I'd rather fold these into the shared helpers on StartTests, pulled in with a static using, so call sites keep reading as bare Find, Call and WhenDialogShows. Frame comes from CanAdapterTests the same way. Creating the extra MySQL client goes onto DatabaseFixture, since the fixture already owns the data folder and the embedded server. I'm not adding a new base class because these classes already take fixtures through their constructors, and static imports leave that alone.

The single Call helper has to cover every caller. It must find protected methods that a base class declares, as with OnDoubleClick on Control. It must also find private handlers such as dataBaseControl_DataControlChange on ParameterDisplay. It has to pass several arguments, for example sender plus EventArgs, and tell overloads apart where a type has more than one method of that name. Matching by name and argument types, as Raise did, is probably the safer way to pick the method. I need to check that the StartTests version does this and doesn't just take the first method with that name.

The Frame I'm switching to takes an extra boolean before the data bytes. I pass true, which probably means an extended 29-bit identifier and so matches the old Extended = "29". I still need to check that it fills CanMess the same way, including DataLength and AlterData, because the BAM test compares the decoded DM1 text exactly.

Once DatabaseTabTests loses its idle field, Dispose no longer unhooks a dialog handler that never fired. I need to confirm that the shared WhenDialogShows, or CloseStarted, takes care of that cleanup. Otherwise a leftover handler could grab a modal dialog from a later test. The shared version also has to return the shown form, because DatabaseTabTests reads dialog[0]. The ParameterDisplay tests only need Find to accept TextBox, Button and Panel.

None of this should change what the tests assert. The real check is that the existing suite still passes unchanged. In this class, that means the DM1 BAM test still receives its three frames and still lists the SPN 110 FMI 3 and SPN 190 FMI 0 lines after the double-click. The turbocopy database still has to open through the fixture-built client. The reflection and System.Reflection imports can then go from each of these files.